Several local variables in the declaration UI code have names that say nothing or are misspelled. In the currency subtotal routine, the value holding each row's CURR text is called `struudevalue`. In `InsertRecord`, the index of the row just saved is called `temp`. This makes the grouping loop and the "move to the next row after saving" logic harder to follow and review. The same kind of naming tidy-up is wanted across the related UI classes, and it must not change any behaviour in subtotals, record saving or row selection.

The subtotal routine clears `subTotal` and walks `dataTable.DefaultView`. For each row it stores `Row["CURR"].ToString()` in `struudevalue`. It then scans `subTotal.DefaultView` for a row whose CURR text is equal, setting `flag` and `dr` when it finds one. In `InsertRecord`, `temp` starts at 0 and gets the position of the row just written. On the new-row paths that is `short.Parse(dr["LIST_G_NO"])-1`, and when an existing row is edited it is `index`. After `KeepPrevValues` and `DataTransfer`, `temp+1` is compared with `DefaultView.Count`. If it is smaller, that list item is selected; otherwise `initRow(true)` clears the boxes. Neither name tells a reader any of this.

I will rename `struudevalue` to `currValue` and `temp` to `savedIndex`, because those names state what each variable holds. I am keeping this a pure rename. I am not restructuring the loops, extracting helpers or touching the parsing, so the work stays trivially reviewable and carries no behavioural risk. The comments that mention `temp` by name must be updated to say `savedIndex`, or they will point at a variable that no longer exists. That includes the note about "item 5 gives 4" and the one explaining the `+1` selection. The rest of the comment text can stay as it is.

The main edge cases are mechanical. Every use of each name must be renamed, including the comparison inside the inner loop and all three assignment sites plus the final check and selection in `InsertRecord`. I also need to confirm that no `currValue` or `savedIndex` is already declared in those method scopes, which the compiler would flag anyway. The same cleanup probably belongs in sibling classes too. Examples are the list-signing string builder, the code-list name passed to `Code2Value`, and the misspelled `oringinalstring` parameter of the quote-escaping helpers. Those renames must keep the public method names, so callers are unaffected.

Since nothing should change at runtime, a test should pin down the current behaviour. Subtotal rows should still group by CURR text exactly as before. After saving a new or edited row that is not last, the next list item should be selected. After saving the last row, the input boxes should be reset.